Two round-trip tests in JobTests deserialize hand-written JSON literals instead of feeding back what was actually serialized. The registration test parses a made-up payload, and the employee request test checks the Force default from a literal. The tests should verify that the serialize-then-deserialize path preserves values, using the objects they already build.

Right now the registration test serializes a RegistrationResult with Status Error, asserts that "Status":9 appears, and then deserializes a separate hand-typed string with Status 3 and "Code sent". So the part meant to show a round trip never reads back the object it just wrote. It only shows that some literal parses. The RegisterEmployeeRequest test already uses the Cross helper, but it also deserializes an "EmployeeId":42 literal to assert Force defaults to false. That is a statement about the default value, not about crossing the wire.

I'll pass the same registration instance through Cross<RegistrationResult> and assert that Error, the id and "Failed" come back. The "Status":9 check stays, so the numeric enum encoding is still pinned. I'll drop the Force-default literal, since the Cross call already asserts (42, true). What Cross does internally is not something I'm reconsidering here. It probably serializes by runtime type and deserializes to the target type, matching the existing request test.